The axis range code in App.Controls produces a wrong lower bound when MinValue is positive. The bottom exponent and the bottom offset come out wrong, so the axis starts at an odd, unrounded value. The lower bound should be computed the same way the upper bound already is.

For the lower bound, the code computes bottomExponent by rounding the absolute value of a constant divided by bottom, then raises a base to that exponent to get bottomScale. It then sets Off by taking a logarithm of bottomScale times bottom and dividing by bottomScale. The two operations are in each other's places. The exponent has to come from a logarithm of the magnitude, and Off has to be bottom snapped to that scale. The upper bound shows the intended pattern: vRange is the rounded value of topScale times top, divided by topScale. So I swap the calls. Log, through SharedInstanceHolder021, goes into bottomExponent, and Round, through InstanceHolder0562, goes into Off.

Off then mirrors vRange. The exponent is recomputed only when bottom exceeds the value read at offset 29472, and otherwise bottomScale keeps whatever it held before. I should check that this prior value gives a sensible Off. A test should pin down that for a positive MinValue, Off lands on a rounded step that does not exceed bottom. It should also check that Off stays finite and does not turn into a log of a small number.